When a grid is printed, the print dialog does not offer a clear, component-specific choice between printing the whole grid and printing only the current page, and nothing is preselected. Quote printing also needs to use the current quotation option. Users should see exactly the right choices, with a sensible default already picked.

The dialog narrows its option list with a switch on PrintMode and then seeds _printModel.Value from a second switch. Quote, Work and Notes each have an arm, but the component (grid) mode has none in either switch. It therefore falls through to the default handling, which is not tailored to grid printing. The grid wrapper now switches on PrintOption.Grid for all rows and PrintOption.Page for the current page, and treats PrintOption.None as a cancel. So the dialog should offer just those two options in PrintMode.Component and preselect Grid. The quote arm should filter on QuoteExtended and Quotation and preselect Quotation.

I am adding explicit arms rather than widening the default, so that other modes keep their current behaviour. Both switches have to agree, because a preselected value that the filter hides would leave the dialog in an inconsistent state. Tests should check the visible keys and the preselected value for Component and Quote modes, and confirm that Work and Notes are unchanged.